When a received particle system uses a skinned mesh shape, applying the mesh fails, because the code looks for a MeshFilter that a SkinnedMeshRenderer object normally lacks. Re-applying playback state can also leave earlier particles on screen. The receiver should mirror the sender's mesh and playback faithfully.

In the shape-module reader, when a mesh id arrives for a skinned mesh renderer shape, the code calls GetComponent<MeshFilter>() on shape.skinnedMeshRenderer and assigns to its mesh. A SkinnedMeshRenderer's object usually has no MeshFilter, so this probably throws a null reference and aborts the rest of the read. Even when a MeshFilter does exist, the skinned renderer draws from its own sharedMesh, so the assignment does nothing. I assign ReceiverUtils.meshes[id] straight to skinnedMeshRenderer.sharedMesh instead. I prefer sharedMesh over mesh-style instancing because the mesh comes from a common table and should not be copied per renderer.

In the playback reader, ps.Stop() with no arguments only stops emitting, so old particles linger while the duration is changed and playback restarts. I call Stop(true, ParticleSystemStopBehavior.StopEmittingAndClear) so child systems clear too, and the receiver matches the sender's state. A test should check that a skinned-mesh shape takes the mesh and that no particles remain after a stopped state is synced.